The common border length data that the spatial constraint templates read from the forest database comes back empty when that database is a SQLite file. This happens even when TreatmentUnitNeighbour holds rows for the stands, for example after Tools › Update shape border has measured them. On SQLite the GUIDs are stored as upper-case text, and the query does not match them. The reads should find the neighbour rows on SQLite as they already do on other providers, so models using adjacency or common border length get real data.

The code splits the treatment unit GUIDs into groups of up to 100. For each group it builds an IN list by joining the Guid values' default string form. That form is lower case. It then queries TreatmentUnitNeighbour for TreatmentUnitGUID, TreatmentUnitNeighbourGUID and CommonBorderLength. On SQLite the forest database keeps these GUIDs as upper-case text, and SQLite text comparison is case sensitive. So the IN list matches nothing: the first pass records no units as having rows, and the later read finds none either.

The smallest fix is to upper-case the IN list text with ToUpperInvariant in both places the list is built. That matches the stored form without touching the schema or the data. Using parameters instead would mean rewriting the split-and-join approach for a provider question that the text form alone settles. Upper-casing only changes the hex digits, so the quotes and commas are unaffected. I will probably need to check that on other providers the GUID columns compare case-insensitively or as native GUIDs, so that the upper-case literals still match there.

Reading the column also matters. The first pass casts r[0] to Guid, which probably fails when SQLite hands back a string. I will switch it to r.GetGuid(0). The later loop's reading of its rows still needs a look for the same problem. A test should create a SQLite forest database with a few stands and their neighbour rows, then check that both passes find them. It should also use more than 100 units, so that several IN groups are exercised.